Joining curve sets with connection curves produces bad geometry in two cases. With a single closed set, the end trim overwrites the start trim, because the same curve is both the "from" and the "to" curve. When an extension intersection is found, the connection also keeps a line at its full tenfold length even though that line never reaches the intersection. Both cases should give clean, correctly trimmed output.

In the connection loop, the trimmed from and to curves are written back to outputCurves[0] at i and (i + 1) % Count. With a single closed set, both indices are the same, so the toCurveTrimmed write comes last and overwrites fromCurveTrimmed. The end trim is lost. I'll check that case: (i + 1) % Count == i, and the from-curve's end moved by more than connectionTolerance from the stored curve's end. In that case I apply the end trim onto the start-trimmed copy with TrimBy(fromCurveTrimmed.EndPoint, false) before writing it back. Merging the two copies afterwards would be messier.

In the extension fallback, the connection is built from both l1 and l2 at all times. The comment assumes the untrimmed line can stay tenfold long, but that line never reaches the intersection. Instead, I'll put into the CompositeCurve only the lines whose relevant endpoint (l1's end, l2's start) lies within connectionTolerance of the intersection. Tests should cover a single closed set, checking both trims, and each fallback, checking that the connection ends at the intersection with no overshoot.